Saving a complex value to a file writes an "End of real part" line between the real and imaginary parts, so running the file back fails on it. Comparing two plain complex values (both with `Rs` 0) also gives wrong answers. Both should work.

When the imaginary part of `z` is not zero, the writer emits `FormatN` for the real part, then a bare "End of real part" line, then `FormatN` for `.i`. `FormatN` writes "name = value;" so that running the file reads the value back. The bare marker line is not such a command. I'll keep the marker but turn it into a remark by prefixing "Rem". I still need to confirm that the command reader treats "Rem" lines as comments. Dropping the line entirely would also work, but it helps a reader see where the imaginary part starts.

In the comparison path where `x.Rs` and `y.Rs` are both 0, the code allocates `xTemp` and calls `CompCCN`. It passes `Common.nList[zI]`, the result slot, where the second operand `y` belongs. So it compares `x` against whatever `zI` held before. The fix is to pass `y`; the result still lands in `xTemp` and is copied to `zI` by `SetToNM`.

Tests should cover two things. First, save a value with a nonzero imaginary part and run the file back. Second, compare two scalar complex values and check the result depends on `y`, not on the prior content of `zI`.